The delayed-response handling is hard to follow because its state fields have names that say nothing about their purpose. The table that counts delayed replies per record is called just "hshtable". The flag that decides whether the delayed-response window may open is "_bToshow". The paired QV-selection flags and the byte-assembly temporaries in the same class are just as opaque. Anyone reading the retry, clear and abort paths has to reverse-engineer what each field means. Please give these fields names that describe their role, keeping runtime behaviour exactly as it is today.

In this file the delayed-response logic sits on two pieces of state. The first is a Hashtable called hshtable, which maps each DTGRecord to the number of delayed replies seen so far. HandleDelayResponse reads it to decide what to do. If the record is absent, it adds the record with a count of 1. While the count is below iMaxRetryCount, it increments the count. On a Retry answer it resets the count to 0. Otherwise it removes the record from both the table and objQueue. When the table is empty, it clears the queue, clears the table and starts over with the current record at 1. The second piece is _bToshow. ClearSequence and IAlwaysView.AbortDelayResponseSequence set it back to true, and the sequence-start method does too. Preparesequence reads it and sets it to false so that the delayed-response window thread starts only once per batch.

Neither name tells a reader any of that. The doc comments on HandleDelayResponse and ClearSequence already have to explain what hshtable and _bToshow mean, and that is a sign the names are the problem. Other fields in the same class have the same issue. _blnRecProt and _blnRecProt1 actually record which mode last wrote the QV selection. _lTemp1, _lTemp2 and _lResult hold high byte, low byte and assembled word.

I'll rename hshtable to _hshDelayedReplyCounts and _bToshow to _blnShowDelayResponse. The other fields become _blnQvSetForAllVars, _blnQvSetForSensor1Vars, _lHighByte, _lLowByte and _lWord. These follow the existing prefix style (_bln, _l, _hsh). The code also suggests a bigger cleanup. The repeated Remove-then-Add could become an indexer assignment, and the untyped Hashtable with its (int) cast could become a Dictionary<DTGRecord, int>. I'm not doing either here. Changing the container type or the update pattern would be a behavioural change, however small, and it should be reviewed on its own. A pure rename stays mechanical and easy to verify.

The fields are used from several files in the same namespace, probably parts of one partial class. So every reference has to move together: the constructor that creates the Hashtable, the flag reset at sequence start, the queue-drained branch that calls SetComplete, and the QV-select branches in the mode methods. Comments that quote the old names need updating too, including the HandleDelayResponse and ClearSequence summaries and the Preparesequence comment. Otherwise they would point at names that no longer exist. I still need to check whether anything looks these fields up by name through reflection or serialization. A rename would break that silently. Alongside this, the identity and range registrations in another file pass a bare 4 as the group argument. Replacing it with GROUP_HANDLE_COMM fits the same goal of readable code, as long as that constant's value really is 4.

The edge cases here are only about staying identical. Each ContainsKey, Remove, Add and Clear call must land on the same object it used before. The order of operations in the retry, cancel and empty-table branches must not change. Resetting the show flag in ClearSequence and in the abort path must keep happening next to _blnDelayResponse = false and the progress dialog Close.

A test should pin the behaviour, not the names. A record's first delayed reply should give a count of 1 and queue the record. Later replies should increment the count while it is below iMaxRetryCount. Choosing Retry at the limit should reset the count to 0. Cancelling should remove the record from both the table and the queue. The abort path should leave the table and queue empty, the show flag true and the abort-click flag set. A later Preparesequence call should then open the window again exactly once.